Code that uses the localizer refers to it through several inconsistent names: `Instance`, `Instance2`, and different method names for the same lookups. As a result it does not compile consistently. The localizer's public surface should match what its callers use, so that screens build and show translated text again.

Localizer2 currently exposes its singleton as `Instance2`, and its comment says so too. The callers in the GUI controllers reach it through `Localizer2.Instance`. They are also being aligned on `GetLocalizedString` and `ApplyText` in place of `GetText`, `GetString`, `GetTermValue` and `Format`. Inside the class, the language setup ends by calling `Change(localization)`, and the text-mesh helper goes through `Instance2.GetLocalizedString`. I'm renaming the property to `Instance`, because that is the name every caller already uses. Keeping `Instance2` and touching each caller would be the bigger and more scattered change. I'm also updating the internal call and the doc comment to match.

The call from `Change` to `SetLanguage` probably needs a matching method in the other part of this partial class, and I still need to check that one exists. The check of `ValueTable.GetInt(59220)` and the way the helper sizes `maxChars` stay as they are. A build of the dependent GUI controllers is the real test. After that, a quick check that a localized key resolves through `Instance` and that switching language still works.